A freshly constructed document viewer has no open button and no treated button until someone assigns them, so code that touches them fails on null. The viewer should come with both buttons ready, with localized captions, as the email header controls should with their inputs.

Today DocumentViewerBase only declares its treatedButton field (and probably an open button alongside it) and never fills them on construction. Any path that reads those buttons before a consumer explicitly sets them probably hits a null. The same pattern shows up in HeadersBase, whose constructor creates fromInput, and in HeadersEmailEditor for to, cc, bcc and subject. I'd rather give each control sensible defaults in its constructor than push every caller to assign them first. For the viewer I go through the existing SetOpenButton and SetTreatedButton setters rather than writing the fields directly, so whatever wiring those setters do also runs for the defaults.

Captions come from I18n.Localizer. That needs resource entries for ctlDocumentViewerBase_OpenButton_Text_Value and for the treated button's SetAsTreatedText and SetAsNotTreatedText values. I still need to check those keys exist and that the localizer is usable at construction time, including in the designer. A test should build a viewer and assert that both buttons are non-null and carry the localized text. It should also check that a button assigned later replaces the default cleanly.